The helpers that every annotation appearance builder uses to write PDF content-stream tokens have names that say nothing about what they do: `BookmarkContext.InsertServer` writes raw operator text, `ToggleControl` writes a colour operator, and `LoadPane` writes numeric operands. They also sit on a bookmark-related class. This makes the drawing code for text markup, square, circle and similar annotations hard to read, review and extend. I want these helpers to have descriptive names and a home that matches their purpose. Every annotation should produce exactly the same appearance stream bytes as it does today.

Today the text markup annotation builds its normal appearance by calling three static helpers on `BookmarkContext`. `InsertServer` takes a string such as the opacity graphics state, "re f", "1 w " or "0.5 l S" and appends it to the `PdfBlockStream`. `ToggleControl` takes `doubleBuffer`, an offset of 0, the colour-space index from the colour, and a boolean. It writes the colour-setting operator, with false meaning fill and true meaning stroke. `LoadPane` takes numbers, such as `[width, height]` or `[height / 2.0]`, and writes them as operands. The highlight, underline, strike-out and squiggly branches are just sequences of these three calls.

Nothing is broken in the output. The problem is that the names hide the intent. Someone reading the squiggly loop has to already know that `LoadPane` followed by `InsertServer("l ")` means "line to x,y". The class name suggests bookmarks, yet the same calls appear in the border-drawing code, the circle's Bezier path and the square and overlay appearance code. So these helpers are general content-stream token writers, and they should be named as such. I'll gather them under a writer class and call them `WriteAscii`, `WriteDeviceColor` and `WriteNumber`. Each name describes what ends up in the stream.

I could leave the old methods in place and only add comments at the call sites. That would leave every future reader decoding the same puzzle. I could also add forwarding aliases and migrate callers gradually. That leaves two names for one operation, and the old ones would keep being copied. A clean rename is simplest. It needs no logic change, and the call sites read almost like the content-stream syntax they produce.

The main risk is changing output by accident. The argument order, the `0` offset and the fill/stroke flag must stay exactly as they are. The spacing around the literal strings must stay too. The strike-out branch writes "0 ", then a number, then "m ", and later a leading space before " l S". The underline branch writes a number directly followed by "0.5 l S". These strings probably depend on the number writer emitting its own trailing separator, so I'll leave every literal untouched. The number writer is called in more than one form. The text markup code passes collection expressions like `[width]`, the border and circle code passes `new double[] { ... }`, and the square code passes loose arguments such as `borderWidth` or six values for the `cm` matrix. The renamed method has to keep accepting all of these. That probably means a `params double[]` signature, which I still need to check against how it's declared now.

All the other callers have to move in the same change, or the build breaks. That includes the border rectangle writer, the circle builder with its four `c` curves and the square annotation with its overlay `Do`. Anything else that uses these helpers needs a look too, and I'll search the project for any remaining references to the old names. Once that is done, whatever still lives on `BookmarkContext` should be checked to see whether it still belongs there.

The test should pin the bytes. For each markup type, it should generate an appearance before and after the rename, with a known colour, width and height, and compare the uncompressed stream content. A height of 20 should still put the strike-out line at y=10. The underline should still be drawn at y=0.5. The squiggly should still alternate between y=2 and y=0 in 2-unit steps. The same comparison is worth running for the square and circle appearances, including a zero border width, where the width operator is skipped.